The malattia form, like several other forms and controls in the program, still reaches its error-reporting helper `StampaErr` through `FeniceUCCore.Utilità`. That helper now needs to come from `APWUtility.Utilità`, and the same holds for `Nz` in other files. Until every call site points there, the form does not build against the intended utility library. The three error messages in `RestituisciPraticaOrigine` should read and behave exactly as they do now.

In this form, `RestituisciPraticaOrigine` reports three situations through `FeniceUCCore.Utilità.StampaErr(0, ...)`. The first is a continuation record that has no linked previous record. The second is a previous record that does not exist. The third is an origin record that is never found, and that message includes the number of attempts made (`TentativiFatti`). I am switching all three to `APWUtility.Utilità.StampaErr` with the same arguments and the same message text. The program is moving its shared helpers to the `APWUtility` namespace, so a qualified reference left on `FeniceUCCore` would stop the build or tie the form to the old library. I am keeping the fully qualified form rather than adding an `Imports` line, because that matches how the other files call the helper and keeps the origin of each call obvious. I still need to confirm that `APWUtility.Utilità.StampaErr` accepts the three-argument call made here, since elsewhere it is called with four.

In the same file, the print case 5 check calls `Parametri.APPEsterna()`. I am writing it as `Parametri.APPEsterna`, without parentheses, which probably suits it being a property on the new side. The behaviour stays the same: the handoff file is written and the form closes only when running under an external application.

Beyond a clean build, a test should trigger a continuation record with no predecessor and check that the same message still appears. It should also check that button 5 still writes the TMP file only in external mode.